The handler in the booking list view model that reacts to the current-property event is named OnPropertyChanged. That reads like a standard property-change notification handler and hides what it does. It should be named clearly after the event it handles, the same way in the booking list and the availability view.

The constructor subscribes a method called OnPropertyChanged to CurrentPropertyChanged on the UI thread. That method only calls ResetFilter, because results from the previous property no longer apply. The name clashes with the common INotifyPropertyChanged convention, where OnPropertyChanged raises change notifications for bound properties. A reader, or a future edit that adds such a method to this class or its base, could confuse the two or collide with them. The availability view has the same handler, with a check on IsActive, under the same misleading name.

I am renaming both to OnCurrentPropertyChanged, which matches the event type. I update the subscription in each constructor along with the method. The signature stays taking a long, and the threading option and behaviour stay as they are. Nothing else should reference these private handlers, but I will search the project to confirm. No new test is needed, because a property switch still resets the filter.